The sample project that the unit-file export tests build has no logging devices and only one logging setting. Because of that, the device consistency checks that run on export are never exercised. Some of those checks compare against the wrong enum values and could reject devices that the editors create. I want the sample to hold devices as users really make them, in both a CSV setting and a binary setting, so that export is shown to accept ordinary projects.

Today the sample builder takes Sample("C") and makes two edits. It clears the second FTP entry, turns on BDateFormat for the first logging setting, and returns. No DeviceData is filled in, so nothing in the export path that looks at a device's data type or output type ever runs. Meanwhile the library's checks are suspect. The bit ON/OFF check fires on BitOutputType.Default where it should fire on Specify. The binary BCD check tests Int/DInt and Word/DWord where it should test Bcd16/Bcd32. As written, a plain word or double word in a binary setting would likely be rejected. I am correcting those comparisons, and a test needs data that reaches them.

In the sample I want a bit device M10 in the first setting, which stays CSV. I also want a fresh second setting with CSV off and binary on, holding D200 as Word, D300 as DWord and D400 as Real. I will not set output types by hand. A small helper will call DataManager.SetNumberCsvOutputTypeInit or SetNumberBinaryOutputTypeInit, depending on the setting's file type, so the defaults are whatever the editors produce. The helper also fills IDeviceDataIndexArray. The bit goes at index 1, probably because the sample's first setting already uses slot 0; that still needs a look. Both settings get their logging name and save-file name from the localized LoggingSaveDataFileNameInitFormat with the setting's number, the way new settings are named. Otherwise the second setting's empty names might trip other checks. The export tests should then pin down that export of this sample succeeds with these default device configurations.